When the angariação form is submitted with a reference filled in, nothing on screen shows that the request to the server is in progress. Users wait without feedback and may tap again. The loading overlay should be visible from submission until the server replies.

Right now the submit handler checks that referEntry has text and then calls FinalizarAngariacao directly. That method is async void, so the click handler returns before the server replies, and nothing shows the loadingLayout overlay or starts the loading indicator during the wait. When setAngariacao returns false, the method shows a connection-error alert, and that is the only feedback the user gets. I'll turn the overlay on in the click path just before calling FinalizarAngariacao. At the end of the method, after the success/failure branching, I'll hide it again so both outcomes clear it. I'll also update the doc comment to say the overlay stays up until the method ends.

The other form pages get the same show-on-click, hide-at-end treatment, so this one follows that pattern. Showing the overlay inside FinalizarAngariacao would also work; the difference is just where it is turned on. One edge case still needs a look: if an exception escapes before the last lines run, the overlay stays visible. A test should check that the overlay appears on submit and is gone after both a true and a false server result.